The path-type code for main paths with arcs still compiles only against ZwCAD's managed API. We are moving the plugin to AutoCAD, so this file has to build against AutoCAD's database and geometry types like the rest of the CAD models.

This file pulls its database and geometry types from ZwSoft.ZwCAD.DatabaseServices and ZwSoft.ZwCAD.Geometry. It also imports Newtonsoft.Json and BrameFen.CADModels.ElevationProfiles. Other files in the migration swap the ZwCAD namespaces for Autodesk.AutoCAD ones and drop usings that are no longer needed. Some of them also move sewage elements to CadPlugin.RenlaTro.SewageElements. Here I only need the CAD namespace swap and the removal of the two imports I believe are unused. The AutoCAD managed API mirrors ZwCAD's type names, so the body should compile unchanged against Autodesk.AutoCAD.DatabaseServices and Autodesk.AutoCAD.Geometry.

I still need to check the file for fully qualified ZwSoft.ZwCAD references. Two sibling files had inline ones, such as EditorInput.PromptStatus, and a using swap would miss those. Before removing the Newtonsoft.Json and ElevationProfiles usings, I have to confirm nothing in the file uses JSON attributes or elevation-profile types. The real check is a build against the AutoCAD assemblies with no ZwCAD references left. After that, a quick run of a path with arcs in AutoCAD should confirm the geometry still comes out the same.